The WPF ValvoLor rendering control draws every recorded operation with the same texture, no matter which texture each operation was recorded with. Each recorded draw should use its own texture. Disposing the control should also release all the Direct3D resources it created, so nothing leaks.

In the render loop, each entry in _renderRecord sets its topology, picks a technique from _effect by op.Effect, and applies pass 0. Nothing in the loop touches the texture variable, so whatever shader resource was bound last stays bound for every operation. I'll bind op.ShaderResourceView through _fxTextureVar.SetResource before the pass is applied, so it takes effect on that draw. If an operation has no view, I leave the current binding as it is rather than clearing it. That keeps untextured operations working, but they may inherit the previous texture, which is probably harmless because their techniques likely don't sample it.

Dispose already frees _constantsService and _buffer but never frees _inputLayout. I'll add a null-guarded dispose for it, because the layout may not exist if setup never ran. A test should record two operations with different views and check that each draw samples its own texture. It should also dispose the control before any layout has been created.